When paragraph properties are read and a border element's format owner is not a paragraph style, the reader stops and drops every property after it. The revision-format read can also begin before the inner pPr element. The reader should skip just that element and still read the remaining properties and revision values correctly.

At present, inside the paragraph-properties reader, the border case casts paraFormat.Owner to ParagraphStyle, and when the cast gives null it simply returns. That abandons the whole loop, so every sibling property after the borders element is never applied, and the reader is left partway through the element. The nearby comment states that behavior as if it were intended, but it loses data. The fix is to handle this case the way other unusable elements are probably handled: call reader.Skip(), set readParsed to true so the loop does not advance a second time, and break. I am not adding some fallback to a style's borders, because there is no style to read them from. I also need to correct the comment.

In the revision path, ReadParagraphProperties is called on the live format while the reader may still sit on the outer element or on whitespace. Calling ReadToDescendant for _paragraphPropsTag in _wordMainNamespace first makes the read start on the inner pPr. If that element is missing, the call returns false, and I need to check how ReadParagraphProperties behaves in that case. Tests should cover two things. First, a non-style owner with borders followed by other properties should still apply those later properties. Second, a pPrChange with whitespace before its inner pPr should read correctly.